The yielding evaluation screen's view model no longer lines up with the evaluation entity and its shared types. It reads the chosen load case under a plural name, even though the value is always one load case id. It also relies on a bare `ModelType` that now probably resolves to more than one type. The screen should read the single selected load case id under a name that matches the evaluation, and use the common model type unambiguously. Fetching yielding results and enabling the reference coordinates should behave as before.

Two places in this view model read the load case choice from `m_YieldingEvalutation.SelectedLoadCases`. The results path calls `int.Parse` on it, puts the one id into `loadCaseIds` and hands that list to `DataAccess.GetYieldingResults` along with `SelectedValue` and `PercentageFactor`. The reference-coordinate enable logic checks that the value is non-empty and not equal to `WORSTLC`. It then enables the group only for `SelectedGrade` 3, 5, 6 or 7, and repeats the non-empty check. The value is only ever a single id, or the worst-case marker, so the plural name is misleading. The evaluation is probably taking on a set of screen-facing names, and the singular `SelectedLoadCaseId` fits what is actually stored. I still need to confirm that the entity exposes that name with the same string type.

The fix is to switch both call sites to `SelectedLoadCaseId` and leave the surrounding logic as it is. The comment already warns that `int.Parse` throws on empty text or on the worst-load-case marker. I'm not touching that behaviour here, only the name the value is read under.

Other view models in this namespace are gaining `using ModelType = Csrs.Common.CommonEntities.ModelType;`. That suggests another `ModelType` is now in scope, so a bare reference would be ambiguous. I'll add the same alias here rather than qualify every use, because the alias keeps existing code readable and matches the sibling files. A test should pin down three things. First, the results path passes the parsed id through. Second, the reference coordinates stay disabled for an empty selection and for `WORSTLC`. Third, they enable for grades 3, 5, 6 and 7 and for no other grade.